The polygraph stops reading in several ordinary situations. If no accepted device is present when it starts, plugging one in later is never picked up. After Close, the next read does not write through a working handle. A device-change notice drops the toy list but leaves the old handles open. Reading should carry on in all three cases, and tests should pin this down.

In swUSB, sendToyCommandToDevice clears bCanSendCommand before every send. The constructor never sets that flag, and it is set again only by a read reply, ReceivedReadData or a search that finds a device. So a polygraph started with no device, or with a rejected id, drops every command and never finds a device plugged in later. I will set the flag in the constructor and set it again after a send when no device is connected or ReadAfterWrite is off. When the search finds a toy at an index already in toyList, it only marks it detected and keeps the stored handle. After a close that handle is dead, so the repeat must take the newly opened nHIDHandle. WM_DEVICECHANGE and OnDeviceChange clear toyList without closing anything, so both should call Shutdown first. Shutdown should also stop each toy's ptrDeviceNotificationHandle instead of the single _DeviceNotificationHandle. While in that code, the active-toy check compares nMakeActiveToyListToy to counter, but it should compare it to the toy's position, toyListToy.

Tests should cover both paths. The first reuses the polygraph from the last loop pass, plugs in StandIn.ORIGINAL_IDS and expects a single reading with nPulse 70. The second reads, calls Close and reads again, which probably goes through Shutdown. It then sends WM_DEVICECHANGE and checks that CloseHandle on the old handle now fails because it is already closed. After one more read, data should hold three entries.